The activity panel has no working growth fund yet. Players should be able to open it from the activity window and buy it for 998 diamonds, but only at VIP 3 or above. Below that, they should see the VIP 3 requirement message. After buying, they should be able to claim the level-5 gift, which returns 500 diamonds. The activity list fetched from the server now also carries three more entries. The main-city job tests need to cover this whole flow so that gating, price and reward stay correct as the activity code changes.

The existing test opens the activity anchor and checks a gold reward from uigrid/2, then stops. A separate test clears activityList, triggers ShowSendActiveAchor and expects exactly 6 activities. With the growth fund and the other new activities, the server now returns 9, so that expectation has to move to 9. That test asserts an exact count rather than a minimum, so any future change to the activity set will have to update it again.

For the growth fund, I extend the same test rather than starting a new one, because the activity anchor is already open there. Tab 6 of btnGrid should show growUpGrid/1. Pressing ChongZHi at the current VIP should show text 791, which I take to be the VIP 3 requirement notice. To get past that gate, I open the recharge panel, wait for pack2 and make a test purchase through the platform layer. I then wait until VipLevel is 4 and Diamond has risen by 600. I record that total so the later checks are exact. The 1.5-second waits are there because panels open about a second apart, and typing too soon probably hits a stale panel.

Next I reopen the activity anchor, go back to tab 6 and buy again. This time text 434 should appear, presumably the purchase confirmation, and Diamond should drop by 998. Calling ReceiveGet on growUpGrid/1 should then leave Diamond at 498 below the recorded total, which confirms the 500-diamond level-5 gift. Checking the diamond balance at each step, instead of only checking that panels appear, pins down the price and the reward separately. It also catches a double charge or a missing credit. The client code that handles the fund and the recharge packs is in other files, and I still need to confirm it produces these exact texts and amounts.